When one export is written as several G-code files, each file is built as if it were the first. The edition limits on contours and drill holes are meant to cover the whole export, not each file. The counts should carry on from one file to the next within an export, and a single-file export should behave as it does today.

In this custom-profile BuildProgram, usedContours and usedDrillHoles start at zero on every call. The comment already says they run across the whole sequence, so the limit is shared by all operations in a file. But nothing links the counts to the earlier files of the same export, so each file starts from zero. GenericIsoProgram and MaxMakeProgram have the same pattern with totalContourCount and totalDrillCount.

I plan to let the caller pass the previous file's GCodeBuildResult as an optional earlierFiles argument, start the counters from its totals, and store the final totals back on the new result. Because each result holds the running total, the caller only needs the last result, not a list of files. The default of null keeps single-file calls and existing callers unchanged. ProgramBuilder, BuildWithSelectedPostProcessor and the manufacturing BuildFullGCode all need to pass the result through, and BuildFullGCode should return it. A test should build two files in a row and check that the second starts where the first stopped and ends with the combined totals, and that a call without a previous result starts from zero.